Some comments and local names in the gameplay code mislead readers. The gun's availability comment mentions "equipped" where the check is about free or socketed items. In the rolling-velocity helper, the "lateral" variable actually holds the whole horizontal component. I want them to say what the code does, with no change in behaviour.

The summary on `Available` says the gun can be worked while it is "equipped or socketed". That does not fit the item states the code reasons about. I believe the rest of the condition after `equipment.Physical` accepts the free state, but I still need to confirm that before I rewrite the comment to "free or socketed". In `RollingVelocity`, the value called `lateral` is `ConstrainRolling(relative, forward)` projected onto the plane with `Vector3.up` as its normal. It is the entire horizontal part of the velocity, not a sideways component. When driving it is clamped to `speed`; otherwise it moves toward zero by `brake * dt`. Then `relative.y` is added back. Calling it `lateral` suggests the opposite of what `ConstrainRolling` does, so I am renaming it `horizontal`.

This is only a rename and a comment fix, so the arithmetic stays the same. I am cleaning up similar vague names (`c`, `b`, `f`, `from`) elsewhere at the same pass. Existing tests for `RollingVelocity` should keep passing. A test would still be worth having: it should check that the vertical component passes through untouched, the horizontal part is capped at `speed` while driving, and otherwise it decays by `brake * dt` without going past zero.